The test for the restriction dock checks that several panels start hidden. It does not cover the uxPanel_Buttons panel. That panel should also start with Visible set to false, so the buttons do not show before the user opens the restriction options. The test should enforce this so the markup cannot drift.

In the namespace Fenvolia.cSupport.Web.Tests, the test pulls the dock element and checks its nesting: the access markup sits inside uxPanel_AddRepsOrGroups, the remove link sits inside uxPanel_Options, and the availability panel sits inside uxPanel_AvailabilityOptions. It then loops over a fixed list of panel IDs and asserts that each one's Visible attribute is the literal "false", using the panel name as the failure message. uxPanel_Buttons is not in that list, so nothing checks its initial visibility.

The smallest fix is to add "uxPanel_Buttons" to the array. It gets the same check and the same readable failure message, and I avoid writing a separate assertion. The markup itself probably needs a look to confirm uxPanel_Buttons exists in the dock and has Visible="false". If it does not, the Element lookup or the attribute comparison will fail. That failure is exactly what the test should pin down.